In the RenmeLix.Scene code, two UID-returning properties build an ESRI UID and set its class GUID, then return null. Callers that need the identifier to look up or register a command or extension get nothing. They should receive the configured UID.

Both property getters create an IUID through new ESRI.ArcGIS.esriSystem.UID() and set its Value to a fixed GUID string. One is "{6CA416B1-E160-11D2-9F4E-00C04F6BC78E}" and the other "{E156D7E5-22AF-11D3-9F99-00C04F6BC78E}". Each then throws that object away and returns null. Any consumer that passes the result to an ArcGIS lookup or registration probably fails or silently does nothing, because the GUID it needs never leaves the getter. The fix is to return the object that was just built. The local is typed as the interface IUID, while the property returns the concrete UID, so I cast it back to ESRI.ArcGIS.esriSystem.UID. It was created as UID, so the cast holds.

I could change the local's declared type to UID instead. The cast keeps the rest of each getter untouched and fixes both properties the same way. The GUID strings stay unchanged. A test should read each property and check that it is non-null and that its Value equals the expected GUID. The callers of these properties still need a look to confirm they tolerated null only by accident.